The "Mouse ScrollWheel" axis name is typed out as a literal string in several places, including three times in the camera's PC zoom code. A typo in any copy would fail only at runtime, not at compile time. I want every use to refer to one shared definition of the name.

In the PC branch, CameraController reads Input.GetAxis("Mouse ScrollWheel") three times. The first read checks for a nonzero delta. The second uses it to shrink or grow _cam.orthographicSize, scaled by Time.deltaTime and farSpeed. The third passes it to SoundController._instance.ChangeBgMusicValue, scaled by Time.deltaTime and 3. A scroll-view component also reads the same axis by literal string. Unity resolves axis names only at runtime, so a misspelling in any one copy compiles without complaint and then fails at runtime. I am replacing each literal with UnityString.MouseScrollWheel, a constant that probably needs to live where the other files can reach it. The value must match the Input Manager axis name exactly.

Behaviour should stay the same. I am not caching the axis value in a local variable, even though the code suggests it. Doing that would change this method's structure for no gain in this refactor, and it is unclear whether Unity returns the same value for repeated reads within one frame, which a local would assume. The same constant replaces the literal in the other scroll-reading component too. Remaining uses of the literal elsewhere in the project still need a search. A test should pin the constant's value to "Mouse ScrollWheel" and check that a wheel delta still changes both the zoom and the music volume.